The emulator tests only check the read path. The fake Modbus slave in the test answers function 3 (read holding registers) and silently drops every other request. Nothing checks that a control on a Compas device, such as the "Reset All" control, really reaches the device as a register write. A break in how controls are sent over Modbus would go unnoticed. The test should execute that control and confirm that the expected value lands in the expected register on the simulated device. The slave must handle write-single-register requests the way a real device does.

Today the simulated slave's loop rejects any request whose function code is not 3, along with wrong length, address or CRC. For reads it looks up each register in the shared `registers` dictionary with no locking. The system-type test asserts data values and an alarm state, but it never drives a control, so the write side of the driver is not covered at all.

I want the test to execute the "Reset All" control (Id 1304) through `ExecuteIfLicenceIsOk` and expect `CommandExecuted`. According to the comment I'm adding, the control is written to register 200 as 0x1000 at the next read cycle. So the test can't check right away. It polls the register every 100 ms with a 10-second ceiling, then asserts the final value. That way a slow cycle doesn't make the test flaky, and a missing write still fails cleanly. A helper, `Register`, returns -1 when the register was never written, so "not written" and "written zero" stay distinct.

On the slave side I'm relaxing the function-code filter so that CRC, length and address are still checked first. For function 6, the bytes that a read would use as start and count are the register address and the value, so I store `(ushort)count` at `start`. Then I echo the request, which is the normal Modbus response to a single-register write, and skip the rest of the loop. Any other non-3 code is still ignored. I add a short sleep before the echo so the response timing looks more like a device. That part is a judgment call and could probably be removed.

Now the slave thread writes to the dictionary while the test thread reads it, so every access needs a lock, including the existing per-register read in the answer loop. `Dictionary` isn't safe for concurrent mutation, and a ConcurrentDictionary would also work. Locking on the instance keeps the change small. The test then pins down three things: the command result, the target register, and the exact value 0x1000.